Resuming an interrupted install from the action log is broken. After reloading a log, new action records overwrite the last one already written instead of following it, so a later reload reports the wrong resume point. Records written and then read back must agree.

When Initialize finishes, it seeks the stream. It handles two cases. If m_currentAction is greater than 0, it moves to streamStart + m_currentAction * ActionSize, which is the start of the record already at that index. Otherwise it goes back to the first record. The next PerformAction therefore overwrites the last logged record, and when the index is 0 it overwrites record 0. To fix this, the check should be m_currentAction >= 0 and the position should be (m_currentAction + 1) * ActionSize. Only -1 should then fall back to the first record. In PerformAction, the writer picks its overload from the static type of action.ActionID. Writing the ID as an int probably keeps each record the size that ActionSize and the reader expect. Both writer and reader still need a check.

A test should build a log and let the second action fail. It should then reload and expect CurrentActionIndex 0, and after that finish actions 1 and 2. A final reload should report index 2. It should also check the header fields: installation type, version, variables, features and components.